If the database files window in the management center is closed while its list is still loading, the background load can fail when it finishes and tries to hide the loading indicator on a form that no longer exists. Closing the window mid-load should simply end quietly.

The load in frmMgmCenterDatabaseFiles runs off the UI thread. In its Finally block it calls Me.Invoke with EnterpriseModule.StopLoadingPic to hide picLoading, but only if uidSync still equals m_uidSync, so a superseded load leaves the indicator alone. Nothing checks whether the form is still alive. If the user closes the window first, the handle is gone and Invoke throws from inside Finally. The empty Catch above does not protect it, so the exception escapes the worker.

I am wrapping just that Invoke in its own Try/Catch that swallows the exception. Once the window is gone, hiding the indicator no longer matters. Testing IsDisposed or IsHandleCreated first would still leave a race between the check and the call, and catching covers that race. The uidSync comparison stays as it is. frmMgmCenterServerServices has the same Finally pattern and gets the same guard. A test should close the form during a load and confirm that no exception surfaces. It should also confirm that a normal load and a superseded load still handle the indicator as they do now.